Importing an alignment reference document from its XLIFF exchange format has to work on the new core structures library, the same way the monolingual and bilingual reference document imports now do. The importer is still written against the old segment model. There, the segment part is a tag appended to the end of the text. It also uses the old activation entry point, the old link type names and the old document builder. It has to build again and be stored correctly. That means segment labels, link types and cross links between rows must survive the import, and the document must actually be committed to the corpus.

Today `ReadRow` builds each side by creating a `Segment` and filling it with `ReadSegment`. It defaults a missing comment to "N/A" and appends a `SegmentPart` tag whose position is the text length. Then it clears the tag buffers and runs `CheckSegmentHealth`. The row tag is a default-constructed `AlignmentRowTag`. The link type strings "Auto" and "User" map to `AutomaticAligned` and `UserAligned`. `FinishFile` builds an `AlignmentDocument` from storage data, and `UpdateCrossguidsBeforeFinish` rewrites each cross GUID. It takes the number after the last dash of the GUID, subtracts one to get a row index, and makes a new GUID from that row's segment `Id`. None of this fits the core structures model. The segment there no longer carries a part tag or an id that cross links can name, and the row tag is built from row metas.

The segment part is a structural label, so I move it off the segment and into a `RowMeta` per side. I parse the attribute as an integer and fall back to -1 when it does not parse. I give each meta a fresh GUID as its row id and put the label in both label slots. The `AlignmentRowTag` is then constructed from the source and target metas, with empty index and sub-segment lookup lists. A side gets a meta only when its `segpart` attribute is present, which is also the only case where it gets a segment. The two therefore stay paired.

For reading the segment I use the shared XLIFF reader that the monolingual policy already calls, `XliffImportPolicyBase.ReadSegmentFromXliff`, and not a hand-built segment. I wrap it in a small private helper because source and target do the same thing. The reader sits on an attribute after `MoveToAttribute`, so the helper first moves back to the element. An empty `<source/>` or `<target/>` yields `Segment.Empty` and is not read, because `ReadStartElement` followed by the reader would run past the element. The "N/A" comment default goes away with the old segment. I should probably check whether anything downstream still expects that value.

The old "Auto" and "User" names no longer exist. "Auto" becomes `Auto`, and "User" becomes `CrossLink`, since that is the older user link. "KeepOrderUser" keeps its name. The cross GUID fix-up can no longer use a segment id. Instead I load the referenced row's tag and take `SourceMeta.RowID` when that row has a source segment, otherwise `TargetMeta.RowID`. This is the id that cross links now name. The index arithmetic (last dash segment, minus one, `int.Parse`) stays as it is.

Around the edges, `CreatorToolVersion` moves to `ActivationHandler.GetMainProductVersion()` through a using alias, and `DocumentInfo` changes type to the core structures `IDocumentInfo`. The adder type becomes the bare `IDocumentAdder`. The policy interface now asks for a body-import start step. Here it has nothing to prepare, as in the sibling policies, so it is a no-op with a comment. `FinishFile` wraps each stored row in an `AlignmentDocumentRow`, builds an `AlignmentDocumentCore`, adds it, and then calls `adder.Finish()`. My understanding is that the new adder needs that call to commit, but I want to confirm it. The bilingual and monolingual policies and the alignment export change alongside this in the same way, and other callers of the old types still need a look.

A test should import a small alignment XLIFF. It needs rows of each link type, a row with an empty target, a non-numeric `segpart`, and a row with a cross link to another row. It should check that the labels land in the row metas, with -1 for the bad one, and that the empty side is `Segment.Empty` with a meta. It should check that "User" comes back as `CrossLink` and that the cross GUID equals the referenced row's meta `RowID`. Finally, it should check that the document actually reaches the corpus.